The Negocio screen that only edits or removes existing records uses enum names that no longer match the current Yoda view framework and permission module list. It uses the old layout mode, the old delete auto-save rule and the old "Pedido" permission module. It should use the current names so that it builds and applies order permissions again, matching the other Negocio and OrdemServico screens.

Right now Prepare calls SetLayoutMode with YodaViewLayoutMode.tracking_browser. The delete handler, which calls NegocioController().Delete, is registered under YodaViewAutoSaveRule.remove. GerenciaPermissoes asks AcessoPerfilUsuarioController for ModuloAcessoPerfilUsuario.Pedido. The framework's enums now use different members, such as Desktop for the layout mode and Delete for the auto-save rule, and the order module is Pedidos. The sibling Negocio screens are moving to exactly those members. The fix is to rename to those members, not to add aliases or rework the calls. I keep the call order as it is: the layout mode is set before base.Prepare, and GerenciaPermissoes runs last so its permission results override the hidden sb_new_record button.

It's worth confirming that Desktop behaves like the old tracking_browser for this browser-style screen. It's also worth confirming that Pedidos carries the same operations the old Pedido module granted, because a wrong mapping would silently show or hide buttons. A test should check that delete still reaches NegocioController.Delete and that new-record stays hidden.